The date-range check in GameDefine that logs the current server time (China) and whether it lies between a start and an end time wraps every Debug.Log argument in a redundant (object) cast. That makes the logging noisy to read. Clean up these calls so the code is easier to maintain, without changing what is logged.

The method reads NowTime from Singleton<Client>.Instance.Info.ServerTime.GetServerTimeChina(). It logs that value, then checks whether start.Ticks <= NowTime.Ticks and End.Ticks >= NowTime.Ticks. It logs a "true: ..." or "false: ..." line joining start, NowTime and End with "||", and returns the result. Each Debug.Log call casts its argument to (object) explicitly. Debug.Log takes an object parameter, so a DateTime or a concatenated string converts implicitly. The casts, and the extra parentheses around the string concatenation, add nothing.

I'm only removing those casts and parentheses. The comparison, the message text and the return values stay exactly as they are. Passing a DateTime still boxes it, so the output from ToString is unchanged. There is no behaviour to test beyond confirming that the log lines read the same and the method still returns true inside the inclusive range.